Cloning a configured logger for a sub-scope should keep the user-action prefix, so "logout" is still recorded as "UA:logout". Dump should fill every placeholder in its template: the dumped object goes into {Json} and the extra arguments go into the other placeholders. Today neither is reliably true, and user-action lines and dump messages come out wrong.

ConfiguredMicrosoftLogger wraps an inner logger and adds a prefix such as "UA:" to UserAction messages. Clone("request") makes a scoped copy. My guess is that the copy is built without passing the prefix on, so user actions logged through a clone lose the "UA:" marker. I need to check the Clone path and make sure the prefix travels with the inner logger. Dump has a similar problem. It takes a template, an object and extra arguments, but the object belongs in {Json} while {Id} comes first in the template. If the arguments are matched by position, the serialized object and 7 land in the wrong places. They need to be matched by name: the JSON fills {Json} and the rest fill the other placeholders in order.

The existing behaviour must still hold. Secrets stay masked in the output, and a blank template still throws ArgumentNullException. One test should pin the exact recorded lines, "UA:logout" and "Scan 7: {"User":"admin"}". It should check them through RecordingLogger after a clone, so a regression in either the prefix or the placeholder filling shows up.